The store tests can pass even when the player-facing buttons are missing or unwired. They reach screens by calling handlers straight on components, and the device's "tap Component.Method" falls back to calling a handler when no button is wired to it. Those tests should drive the UI the way a player does: press a real, active button, and fail if there isn't one. The player-select purchase flow also needs coverage. Buying a player should make him the one at bat once his animation ends. An already-owned player should be selectable again through the equip button.

Today one store test opens the item info popup by calling card.ClickItem() directly on an ItemSelectCard. Nothing checks that a button on that card is wired to ClickItem. The device's tap command has the same weakness: it first tries Buttons.Press, and if that fails it uses reflection to find and invoke the method. A handler with no button behind it still "works" in tests. That is how unwired prefab buttons go unnoticed. Elsewhere the device is being tightened so that a tap only presses an active wired button and otherwise reports that there is none. The scene builders are being made to wire the missing handler buttons.

In this file I want the direct call replaced by Assert.True(Buttons.Press(card, "ClickItem")), so the test fails if the card has no button for ClickItem. I prefer asserting on Buttons.Press over routing through device.Run. I already hold the exact card with Equipment.Id 3, and "tap ItemSelectCard.ClickItem" would pick whichever instance the device finds, not necessarily the one I want.

I also want a new test for the player select flow. It gives the user 1000 SeltaLor, goes from PlayerHub through the player button into PlayerSelect, taps the first list item and buys it. The close button should be disabled during the purchase animation and enabled after about 1.5 seconds. The equip label should then read "AT BAT", PlayerUsed should be 171, and the balance should be 650. The second half buys player 173, which should take the bat. Choosing 171 again should show "SELECT PLAYER". Tapping EquipPlayer should make 171 the active player, and I check that against the reloaded user so it is persisted, not just held in memory.

List items are picked by label prefix ("171:", "173:") through a small Choose helper. It sends OnClick to the single PlayerSelectListItem whose label starts with that prefix. Single is deliberate: a duplicate or missing entry should fail loudly. The edge case to watch is timing. The close button's enabled state is the observable sign that the animation has ended, so the test checks it both before and after the wait.